In the reports, the "Undetected" value for pedestrian movements is wrong in some cases. A running pedestrian movement that is detected but also terminates shows N/A when it should show "No". "Undetected" should mean "Yes" when the movement is running and undetected, "No" when it is running and detected, and N/A only when it is not running or there is no movement. The same rule needs to hold everywhere "Undetected" is reported, including the site comparison report, so the reports agree with each other.

In this report the "Undetected" case sets DPedOne and DPedTwo in two places. Each gives "Yes" when the movement is Running and Undetected. The "No" branch, though, checks Running together with Terminates == false. So a running, detected movement that terminates drops through to _valueNAStr. The comment in the first block even writes this up as intended. The cause is that the "No" branch tests a different property from the one the row is named for. The two outcomes should be mirror images on Undetected.

The fix is narrow. I change the "No" condition to Running and Undetected == false in both blocks and for both pedestrian movements, and I rewrite the comment so it says N/A means not running. I keep the existing null handling as it stands. The first block guards phaseMovPed2 and the second guards phaseMovPed1. I also leave the layout of the if/else chains alone. That keeps the change limited to the one condition that is wrong.

The comparison report has the same ternary logic for valueSite1 and valueSite2 in its own two "Undetected" cases, so it needs the identical correction. Otherwise a site would show "No" in one report and N/A in the other. A test should cover a running, detected, terminating movement and expect "No". A running, undetected movement should give "Yes", and a movement that is not running should give N/A whether or not it is undetected. Where a guard exists, a null phaseMovPed2 in the first block, or a null phaseMovPed1 in the second, should also give N/A.